The SF UIP code no longer builds against the current DP library. `SelsaRo.U8.WELNOREN.DP.DPObject` is now a type rather than a namespace, so the imports that treat it as a namespace fail. The property descriptors and display-type names these files use have also moved or been renamed. The module should compile again, and every property should behave exactly as it does today.

Right now this file imports `SelsaRo.U8.WELNOREN.DP.DPObject` as if it were a namespace. Since DPObject is now a type, that import no longer compiles. Importing the type statically keeps its nested types available without qualifying every reference, and the other UIP files need the same one-line fix. Qualifying each use in full would also work, but it would clutter the code with no benefit. Two getters here, the one on `__PRouting.PRouting` and the one on the current `CommonPRouting` row, build the engineering figure number in the same way. They read `Part.BasEngineerFigNo` only when `PartId` is set and the part's `BasEngineerFigNo` is not null, and otherwise they return an empty string. The null check currently names `Part.Properties.BasEngineerFigNo`. That identifier probably no longer resolves to the type the `Part` reference returns, which I take to be `PartRefItem`, so the descriptor should come from `PartRefItem.Properties`.

The short-circuit order matters and must not change, because `Part` should only be read once `PartId` is known. Elsewhere, the `EnumDisplayType` members passed to `_GetEnumValueFromDisplayValue` have new names such as `EnumBaseType`, `EnumPlanFlag` and `EnumRoutingState`. Some files also drop DO/DOSchema imports that no longer resolve. One file probably needs an alias for `DisplayEnum` to avoid an ambiguity. A test should check that both getters still return an empty string when `PartId` is null and return the part's figure number when it is set.